Seeking a streamed Ogg Vorbis sound, rewinding it on stop, or looping it back to its loop point can run while a background refill is decoding from the same reader. That can corrupt or garble the stream. Repositioning the reader should never race a refill, so seeks, rewinds and loops stay reliable.

Right now three places set vorbisReader.DecodedTime with no coordination: the seek path before buffer.ResetBuffers() and Play(), the rewind-to-zero check inside the try block, and the loop path in the refill routine that jumps to LoopPoint once a partial clip is read. A refill elsewhere uses vorbisLock while it reads from the reader, so a seek from the game thread can land in the middle of a decode. I am taking that same vorbisLock around each DecodedTime write. For the rewind I put the compare and the set inside one lock so the check cannot go stale. In the loop path the refill may already hold vorbisLock; since C# monitors are reentrant, nesting is harmless there, but I still need to confirm the call path.

I am not pulling ResetBuffers or Play into the lock. They touch the buffer, not the reader, and holding the lock longer would only stall refills. I still need to check that every other read of vorbisReader goes through vorbisLock. A test should seek and loop streamed audio while refills are running and assert that playback continues cleanly.